There is no way to mute the game's audio as a whole. Turning the BGM or SE toggles back on, or changing the BGM volume while BGM is on, always sets the mixer to audible levels. A global mute should keep both channels silent until it is lifted, without losing the user's BGM and SE settings.

Today the IsOnBGM setter writes bgmVolume or -80 to the "BGMVolume" mixer parameter based only on isOnBGM. IsOnSE writes 0 or -80 to "SEVolume" based only on isOnSE. SetBGMVolume stores the new value and pushes it to the mixer whenever isOnBGM is true. I am adding an isMute state. Each of these three writes has to treat a muted manager as off, so the condition becomes the toggle combined with !isMute. Otherwise toggling BGM or dragging the volume slider while muted would make the game audible again.

I keep mute as its own flag rather than just clearing isOnBGM and isOnSE. That way the per-channel preferences and bgmVolume survive a mute/unmute cycle. The field and its setter live elsewhere and still need a look. Setting mute has to write -80 to both parameters. Clearing it has to re-apply each channel from its own toggle and volume. Tests should check that while muted, SetBGMVolume and turning either toggle on leave both parameters at -80. After unmute, BGM should come back at the latest bgmVolume and SE at 0, but only for the channels that are switched on.